The view-model files under the Marine ProjectList area, and several other view-model files, carry a long tail of using directives that nothing in them references. Among them are remote-service contracts, resource namespaces, view namespaces for Favorites, PTW, Hotwork, ConfinedSpace, CPMS masters and the catalogue manager, and helper and filtering namespaces. These clutter the headers, produce unused-using warnings, and make these view-models look coupled to view and operation namespaces they never touch. The headers should list only the namespaces each file actually needs. Behaviour and public surface must stay exactly the same.

This ProjectList view-model opens with a block of using directives, and many of them look like leftovers. Examples are EvraTo.DataServices.Shared.Contracts.RemoteServices, Framework.Common.Constants and ExtensionMethods, the CPMS.Common and CPMS.Masters view namespaces, the Operation PTW, Hotwork and ConfinedSpace views, Marine.Favorites, SearchControl, Helper, Dependency.Marine.Filtering, Common.Catalogue and CatalogueManager. The body probably references none of them, since the types it uses come through the directives that stay: the aliased ones (CPMSCommonContracts, MarineCornerstoneDependency, MarineCornerstoneDepen, Contracts, View, CPMSContracts, ProductConstants) plus Data, Services, ViewModel, Resource.Marine, the Enumerations namespaces, Catalogue contracts, System.Windows and System.Windows.Controls. A similar stale block appears in the sibling ProjectList partial, and other unused directives appear in a few other view-models, so I clean those up together.

I only drop directives, never the aliases. The aliased forms are how the body reaches those namespaces, and removing one would break resolution. The main risk is an extension method or a type that resolves only through a removed namespace. ExtensionMethods and Helper deserve care here, because an extension call doesn't read as a namespace reference. If the compiler reports a missing member, I restore that one directive rather than fully qualify the call. Ambiguity can also change: dropping a namespace that shared a type name with a kept one could silently pick a different type. That should only make resolution narrower, but I'll glance at any type name that shows up in more than one of these namespaces.

Nothing runtime changes, so the check is a clean build with no new errors and fewer unused-using warnings. The existing tests for these view-models should pass unchanged. No new test is needed beyond confirming that the project compiles.